The binding's ISpiSlaveListener interface has no invoker today. Java objects that implement SpiSlaveListener cannot be wrapped and called from C#, and a C# class that implements the listener cannot be called back from Java. The wanted outcome has two parts. First, Java can call OnDataReceived on a C# listener and get its boolean result. Second, C# code can call OnDataReceived on a Java-side listener. The listener is how SPI slave data reaches user code.

ISpiSlaveListener is declared in Com.Calvolor.J2xx.Protocol with a single method, bool OnDataReceived(SpiSlaveResponseEvent), and it has no Register'd invoker class. Because of that, GetObject cannot build a managed peer for a Java implementation. A C# subclass of Java.Lang.Object implementing it also has no static connector that Java's call can land on. The I2C and SPI master/slave interfaces are getting invokers built on the shared JavaInvoker base, so the listener should follow the same pattern. It needs the Register attribute with DoNotGenerateAcw and the (IntPtr, JniHandleOwnership) constructor.

The listener needs more than the others. Their methods all return int and go through CallInt. This one returns a boolean, so I call the generic Call with JNIEnv.CallBooleanMethod directly. The SpiSlaveResponseEvent argument is an IJavaObject, so JavaInvoker passes its Handle rather than copying it as an array.

For the Java-to-C# direction I add a handler getter, GetOnDataReceived_..._Handler, that returns a Func delegate. That delegate is n_OnDataReceived. It resolves both __this and the event with GetObject and DoNotTransfer, then forwards the result.

A test should create a C# Listener and find its OnDataReceived method by JNI signature. It then calls the method with CallBooleanMethod and asserts two things: the return value is true, and the received event's Handle equals the reference passed in.